Plan B is meant to save the home only once: the first breach sends out a wave that kills every enemy, and a later breach should end the battle. Today it does not switch itself off after it fires, so it never lets the battle be lost that way.

When the home is breached with Plan B on, the trigger path in playerManager sets planBTriggered and then resets each home grid's attacked status and turns off its indicator. Nothing there turns Plan B off afterwards, so nothing hands the next breach back to the normal loss path. The fix is to start the disablePlanB coroutine right after planBTriggered is set. I prefer a coroutine to clearing the flag inline because the clearing probably should wait until the rescue wave has done its work. Clearing it at once could let a breach in the same moment end the battle. I still need to check that disablePlanB clears exactly what the early-return guard tests.

The test turns Plan B on through setPlanB and raises the game speed twice. It then steps until planBTriggered is set, with a cap so it cannot hang, and checks that the battle is still running. It records the current enemies, waits a second, and checks that each one has been destroyed. Next it steps until inBattle goes false, to show that a later breach ends the battle. Last, it checks that no errors were logged.